Code that classifies report rows and output destinations uses many names that the row-type and output-type enums in Focus.Common.DataStructs do not define. Examples are Header, GrandTotal, SubTotal, Display and Xbrl. That code cannot refer to them today. These names need to exist. Where a name means the same as an existing member, it should equal that member and not become a separate value.

Right now the row-type enum ends at PageBreak and the output enum ends at File. Callers that speak of a Header row, a Bold row, a GrandTotal or a Display output have no member to use. My plan is to extend both enums the same way the column-type enum already does with its String = Text style aliases. A name that means an existing value gets assigned to that member: Data, DataRow, NormalRow, GeneralData and Default to Normal, Header to Heading, Bold to HighLight, BlankRow to Blank, PDCRow to UnmaturedPDC, GrandTotal to Total, and Display to Screen. A new alias then compares equal to the value existing code already produces. I prefer that over adding them as new members, because new members would quietly split one meaning in two.

Names with no counterpart, such as SubTotal, LinkTotal and Transaction, and INTERACTIVECHART, PRETTYFORM, WS and Xbrl, get explicit numbers. Row types run from 20 to 39 and output types from 20 to 23, which leaves a gap above the implicit values. Before I settle on these I need to check that no implicit member reaches 20. I also need to check whether the unmarked new members need [EnumMember] for serialization, and how switch statements and ToString behave with duplicate values. Tests should pin that each alias equals its base member and that each new member keeps its fixed number.